The energy manager communication code has naming mistakes that make it harder to read. The private method that builds the measurement model from an RS485 payload has a misspelled name. The relay-history reader also keeps its values in a list called a yield history, which is misleading. Both names should match what the code actually does, so readers are not misled. Behavior must stay exactly the same.

The private helper that turns an RS485 payload into an EMMeasurements object is named CreateMeasureentModelFromR485Payload. "Measurement" is missing an "m", and "RS485" is missing its "S". Its only call site is in the method that requests data id 13 and parses the payload when the response code is OK. In the relay-history reader, the loop skips the leading scaling byte and reads 4-byte floats into a list named yieldHistory. That list is then published, but it holds relay values, not yield values. That name was probably copied from a yield-history reader. I rename the method to CreateMeasurementModelFromRs485Payload, using Rs485 casing so it reads as a normal identifier. I rename the list to relaisHistory to match the relais wording the reader probably uses.

The method is private, so the rename only touches its declaration and the one call site. I should still search the project for reflection or string references to the old name to be safe. The loop, its offsets and the publishResult calls stay as they are. I don't change the existing note that a trailing fragment shorter than 4 bytes makes BitConverter throw. That would be a separate behavior change. Since nothing behaves differently, existing tests should pass unchanged. The only useful check is that the project builds and that the measurement and relay-history parses still produce the same values for a known payload.